The constructor of the `Factory` class names its visibility-converter parameter `lstVisibilityConverter`, a Hungarian-style prefix that doesn't match current naming conventions. It should have a plain descriptive plural name. This keeps the code consistent and easier to read, and nothing else should change.

The `Factory` constructor takes a `List<VisibilityConverter>` called `lstVisibilityConverter` and only passes it through to the `ConvertedElementBase` constructor as the last argument. The `lst` prefix encodes the type in the name, which is redundant. The singular noun is also misleading for a collection. I'll rename it to `visibilityConverters` and update the single use in the `base(...)` call. The type, the parameter order and the argument order stay the same.

Because the parameter is used only in that forwarding call, the rename is local to the constructor. Positional callers are unaffected. The one thing to check is whether any caller passes this argument by name. A named argument `lstVisibilityConverter:` would stop compiling, so I'll search the project for it. The base class may use the same prefixed name, but renaming it there would be a separate change. No behavioural test applies. A clean build is enough to confirm the change.